Closing the pet info window before its model has finished loading, or hiding it before it was ever shown, throws a null reference. The hide path should work whether or not the model and tutorial hint exist yet, so closing early never breaks the UI.

In OnVisable, the show branch fetches petInfoModel through ThePetData.PetInfoModel, which hands it back in a callback. UpdateUI and the tutorial setup that creates tipPet run only once that callback fires. The hide branch resets the toggles, then calls tipPet.Display(TipPetPos.GotoPhase) and petInfoModel.gameObject.SetActive(false) and HideAnchor() with no checks. If the window is hidden before the callback has run, or is hidden without ever having been shown, one or both fields are still null and it throws.

I'm guarding each field on its own rather than returning early. The toggle resets still run either way, and tipPet and petInfoModel can become available at different times. I'm also updating the comment near the callback so it says the hide branch skips these fields until they are set. A test should hide the window before the model callback fires and check that nothing throws and the toggles are reset. A late callback can still turn the model back on after the hide; that probably needs a separate look.